Pendo events from PellaRelAnalytics.PendoTrackEvent are only written to the log and never reach Pendo. The app's Pendo analytics should receive these tracked events together with their properties, while the log record is kept, so that product usage shows up in Pendo.

Today PendoTrackEvent only logs the event name and its properties through Serilog, and the class summary says the analytics SDKs are not part of this build. Pendo now comes through the LorbeVex plugin's IPendoService, which is registered as a single instance from PendoServiceFactory and is created only when it is first resolved. So I want to keep the log line and then also hand the event to IPendoService.Track. Track takes object-valued properties, so I convert the string dictionary with ToDictionary, casting each value to object. I resolve the service at call time instead of caching it, because this is a static class and the registration may not have run yet. I guard with the null-conditional operator, both for a service that does not resolve and for a null properties argument.

The summary comment also needs to say that Pendo events now go to the service and that App Center remains absent. The move of the IPendoService registration into the other registration method is probably what makes it resolvable here, but that ordering is worth a look. A test should register a fake IPendoService and check that Track receives the same event name and the same key/value pairs. It should also cover properties passed as null, and check that the log entry is still written.